The color piece scripts (red, green, blue and yellow) read the score label in a roundabout way. Every time they parse the score, whether on a correct hit or when checking and saving the high score on a wrong-wall hit, they call ToString() on the label's text, which is already a string. This happens in many places. The redundant conversion is noise that makes these repeated lines harder to read and to keep consistent. The wanted outcome is that the score is read directly from the label text everywhere, with game behaviour exactly as it is now.

In the red piece's collision handler, the RightWall and BottomWall branches play the false-hit sound. They then compare PlayerPrefs "rgbHighScore" against int.Parse(scoreText.text.ToString()), store the larger value, call decreaseRight and destroy the piece. The correct-hit branch adds DOUBLEMODE to the parsed score and writes the result back into scoreText.text. In every case, text is a string property, so ToString() just returns the same string. It adds nothing except clutter in lines that are already long and repeated.

I am simply dropping the call and passing scoreText.text straight to int.Parse. I considered pulling the parse into a helper or caching the score as an integer field. That would change where the score lives and touch more logic than this cleanup warrants. Behaviour stays identical. If the text were null, the old code would throw on ToString() and the new code throws from int.Parse. If the text is not numeric, int.Parse throws as before. The strict less-than comparison, the order of playFalseHit, the high-score write, decreaseRight and Destroy all stay unchanged.

The same pattern is in the green, blue and yellow scripts. Green adds score instead of DOUBLEMODE. Blue checks LeftWall or RightWall. I update them together so the four stay uniform. A test should pin down three things. A correct hit raises the displayed score by the increment. A wrong-wall hit saves the score only when it is strictly greater than the stored "rgbHighScore". An equal or lower score leaves the stored value alone.